The pipe control in our gas-flow views is an empty shell. It draws nothing, its node list is null, and its diameter is an untyped object because view files set it both from integer literals and from an enum cast. Its shape enum also lists dozens of unrelated names that the different view files use. I want each pipe to draw as a band of the set diameter in the shape its view asks for, coloured by the gas that reaches it, and to take part in gas spreading the way valves and columns do.

Right now Pipeline is a plain Control. Points has a getter but no initializer, so any view that touches Points[0] dereferences null. Diameter is typed object only so that both int literals and (Pipeline.DiameterType)(4) compile. PipeType is a flat list of seventy-eight names, each with its own value. There is no OnPaint and no gas logic, so a pipe never shows anything and gas cannot travel through it.

The PipeType names are not seventy-eight shapes. They are each view file's own words for a small set: straight, four elbows, a cross and a tee. I am making those eight the real members and every other name an alias of one of them, so the view files compile unchanged and OnPaint only switches over eight cases. Some aliases look backwards, for example HORIZONTAL meaning Vertical or VERTICAL meaning TopRight. I map each one to what its file actually draws, not to what the word suggests. Horizontal and Vertical draw the same way, a band along the long side of the control, which absorbs files that use the name loosely. Pipetype gets a backing field and its setter calls Invalidate.

For Diameter I use CtrlInt, defaulting to 4, the same type Valve.PortNum and Column.TerminalD now use. It probably converts implicitly from int and from these enum casts, and OnPaint casts it to int; I still need to check that the DiameterType cast really converts. I clamp the drawn width to at least 1 and at most the smaller side of the control, so a zero or oversized diameter still draws inside the bounds.

Points starts with four PipeNodes. A plain pipe uses only Points[0], and a junction uses indices 0 to 3, so four always covers both. The pipe implements IGasPart. Nodes is Points, and PassOn returns every other point whose Dir is not PIPE_DIR.IN. Gas arriving at an inlet branch goes on to the other branches, but gas never flows back into an inlet. That models a junction whose inlets feed the rest. The cost is that a straight pipe's unused nodes also receive the colour. I accept that, because they have no links and only affect this pipe's own paint colour, which comes out the same.

The paint colour is the first gas among the points that is not White by ARGB. When none is, FirstOrDefault gives Color.Empty and I fall back to White. That matches the rule that White means no gas. The tee draws a full horizontal band plus a stem from the centre down to the bottom, and each elbow draws two bands meeting at its corner. Repainting after a gas change is left to GasFlow.Spread, which invalidates a part when a node's shown colour changes.

Tests should check that aliases equal their base member, such as Hor equals Horizontal and PIPE_HUB equals Cross. They should check that Points is non-null with four entries, that Diameter accepts both an int and the enum cast, and that PassOn skips the node itself and any IN node. A spread test should connect a coloured fixed source through a pipe to a column and confirm the column's node takes the colour. Another should give a pipe only white points and confirm it paints White. The view files that build pipes probably need a look to confirm they now compile against the typed Diameter.